The handle-slot helpers in Module1 contain casts that do nothing. They cast arguments to `object` before assigning `GCHandle.Target`, and they cast null to a delegate proxy type before `GCHandle.Alloc`. Casting `int.MaxValue` to `object` for `GC.KeepAlive` is also redundant. This noise hides the real handle logic. The code should read plainly without changing its behaviour.

Right now each setter reads the 64-bit slot, turns it into a `GCHandle`, and assigns `gcHandle.Target = (object) t`. `AllocHandleSlot` calls `GCHandle.Alloc((object)(ScriptEditorDialog.delegate_proxy_type) null)` and stores the handle's pointer in the slot. `KeepCookieAlive` passes `(object) int.MaxValue` to `GC.KeepAlive`. None of these casts changes what the compiler emits. `Target` and `KeepAlive` take `object`, so the conversion, or the boxing for the int, happens implicitly anyway. The typed null still allocates a handle whose target is null. I'll drop the casts and leave everything else as it is.

I won't restructure the `nint`/`IntPtr` reads here. Related helper files do fold the `IntPtr` temporary into a single cast, and a couple of places, such as `___CxxCallUnwindDelDtor` and `string.Format`, lose similar redundant casts. This file stays limited to the `object` casts. The one thing to check is that `GCHandle.Alloc(null)` still resolves to the single-argument overload. Tests should confirm that allocation gives a slot whose target is null, and that setting and then getting a target round-trips.